Loading MIB files from the server in the SNMP configuration page does not work. After I pick a MIB file, the app finds the other MIB files in the same server folder, but the download step fails at the first file because the files are requested without their folder. It should fetch every matching MIB from that folder into the local directory. The view model also has to build against the service's SNMP diagnostic client type and its object info, whose OID is no longer a plain string, so the OID still shows as text.

Today, when the user picks a MIB file, the view model sets destDir and builds a filter like "*-MIB" plus the chosen file's extension. It then cuts the file name off the path and keeps the trailing separator, so "C:\m\A-MIB.txt" gives "C:\m\". It calls server.GetFilesInFolderAsync with that folder and filter, and the rest happens in the OnFilesLoaded callback. That callback only gets the file list. It hands files.ToArray() and destDir to FilesDownloader, and the folder is lost. The downloader uses each FileName as the server path when it has no source folder. If the listed names are bare file names, which is probably the case, the request cannot resolve. The download fails, and the dialog ends with Abort instead of OK.

The fix is to keep the folder for the callback. I store it in a new mibFolderPath field, assigned in the same statement that computes folderPath. OnFilesLoaded passes it to FilesDownloader as the source folder. This follows how destDir already reaches the callback. A lambda around OnFilesLoaded that captures folderPath would also work, and would avoid a stale value if a second load starts before the first returns. Still, that case already exists for destDir, and a field keeps both values in step. The downloader joins folder and name with ServerFileBrowseForm.CombineServerPath. I still need to check that this helper copes with the trailing separator that folderPath keeps, so the path does not end up with a doubled separator. An empty or null folder leaves the old behaviour, which uses FileName alone.

The other changes follow the service reference types. The diag row view model now holds and updates a CCSnmpDiagClient from qualelia.CaptureCAM.ServiceReference instead of QualeliaSnmpDiagClient, so that namespace needs a using. When an object is selected, objectInfo.Oid is no longer a string. SnmpOid becomes objectInfo?.Oid?.ToString() with "" as the fallback, so a null info or null OID still clears the field as before. I should check other places that consume these types for the same break.

A test should pin down these points. Picking "C:\m\A-MIB.txt" makes the downloader request folder-qualified paths for each listed file, and files land in destDir under their bare names. An empty file list never opens the dialog, since that check on files.Count is unchanged. A failed file ends the dialog with Abort. A selected object with a null OID shows an empty OID.